Every property setter across the RichText classes has to cast its StorageProps value to int before passing it to SetField. The cast is noise, it is easy to drop, and it weakens the link between a property and its key. Setters should pass the StorageProps member directly.

Today each setter, such as ColorScheme, FontScheme and Name here, or MajorFonts, Alignment and Uri elsewhere, calls SetField(ref field, value, (int)StorageProps.X). SetField probably takes a plain int property id, so every caller converts its nested enum by hand. Because of that, nothing ties the id to an enum, and any int would compile just as well. I want SetField to accept the StorageProps enum, probably through a generic or enum-typed parameter on the shared base. The int cast would then move inside that method, once, instead of sitting at every call site. Keeping the int overload and merely adding an enum one would leave two paths and still allow stray ints.

The other work is mechanical: every SetField call in these classes, including the ones that write through this.Data, drops its cast. I still need to check that each class's StorageProps numbering is unchanged, so that stored keys and change notifications keep the same ids. A test should set a few properties, for example Name and MajorFonts, and check that the change is reported under the matching property id and that the stored value round-trips.